When someone opens a freshly created ledger that nobody has configured yet, the purchase invoice list and the purchase orders list do not show the invoice number, date or amount columns. In a new invoice, the quantity column header is blank. These lists and the invoice grid should be usable out of the box. They should show number, date and amount, and label the first quantity column "تعداد 1", before anyone saves settings or titles.

A new ledger gets a default-constructed settings object and a default titles object. In the settings class, the list flags such as LstNum1, LstDate, LstNum1Sefareshat and LstDateSefareshat default to false, so frmFaktorListNew and frmSefareshatList probably hide clmnNum1 and clmnDate. The amount-column width properties, FormHeaderMablagGhabelPardakhtWidth and its Sefareshat counterpart, default to 0, which most likely leaves the amount columns collapsed or hidden. In the titles class, NameTedad1/2/3 are set to empty strings. The grids read the "Used" labels, which are probably left empty as well, so clmnTedad1 shows no header. I could special-case empty values in each form. Giving the entities sensible defaults is simpler, though: every form that reads these settings benefits, and stored settings still override the defaults. I keep NameTedad1 blank, and the comment ties the Used labels, not NameTedad1, to FetchTitles giving blank names. I set only the NameTedad*Used labels.

The test should insert a purchase faktor type (code 2753). It then sets ManageApp.Faktor to a new SettingFaktor and ManageApp.Titles to a new SettingTitles, and restores the previous titles in a finally block. It opens both lists and asserts that clmnNum1, clmnDate, clmnMablagGhabelPardakht and clmnMablagMande are visible. Which amount column the orders list uses still needs a check. Finally it shows a new frmFaktorArticle in insert mode and asserts that clmnTedad1's header is "تعداد 1".